Every screen that comes back in the screens collection has its system code and module code set to the screen's own CODE. The real values stored in CAM_SYS_CODE and CAM_MOD_CODE never show up. Anything that groups or filters screens by system or module therefore gets the wrong answer. Each listed screen should carry the codes stored for it.

Right now the FORMS_Collection fill loop reads CODE three times. It passes that one value as the item's own code, as ViewCode and as EditCode. A comment there even says all three codes end up equal. The FORMS constructor probably stores ViewCode and EditCode as CAM_SYS_CODE and CAM_MOD_CODE, so the collection hides the stored system and module codes. The fix is to read CAM_SYS_CODE and CAM_MOD_CODE from the reader for those two arguments, drop the misleading comment, and update the class summary to list the columns it now needs. Like the CODE read, these go through ToString without a DBNull check. A null would turn into an empty string, not throw. I also need to confirm that the query feeding this reader selects both columns, because a missing column would throw when indexed.

In the same pass I'll fix the DOMAINS collection. It reads its short name from DESCRIPTION, and it should read CAM_SYS_CODE. It also converts CRG_COM_ID without a null check, so it should become a nullable int. The tests should list the collection, find a form whose system and module codes differ from its CODE, and check both values. They should also check that a domain with a null CRG_COM_ID loads as null and shows its CAM_SYS_CODE.